The tween helper's last option is now `obeyTimescale` instead of `useUnscaledTime`, and its meaning is inverted. Every call site that still passes the old name no longer compiles, and each one needs the right value under the new meaning. The Part3Scales animations also need a behaviour fix. Today the rotator tilt, the two side-glow scale changes and the glow colour fades all run on unscaled time. They keep moving when the game is slowed or paused, out of step with the table. They should follow the game's timescale. Every other caller must keep its current timing.

In Part3Scales, three places pass `useUnscaledTime: true`. One is the `Tween.LocalRotation` that tilts `rotator` to the new angle over `time`. Another is the pair of `Tween.LocalScale` calls that size `playerSideGlow` and `opponentSideGlow` from `num2` and `num3`. The last is the pair of 0.3-second `Tween.Color` fades in the else branch. All of them ignore `Time.timeScale`. The tick sounds fire at the same moment, but the scale motion itself runs on real time. If the table is slowed or paused, the scale keeps moving on its own. The option is also now called `obeyTimescale` with the opposite sense, so these calls break either way.

I can't rename the argument mechanically. Because the flag is inverted, a plain rename turns every `true` into the wrong behaviour. For each caller I have to decide what it should do under the new meaning. Most callers should keep their timing, so their value flips. The sky/frame reveal used `useUnscaledTime: false` on its position, shake, colour, star ping-pong and moon glow tweens, so it becomes `obeyTimescale: true`. The tooth pickup, the jitter and the bottle jump used `useUnscaledTime: true`, so they become `obeyTimescale: false`. The scales are the one place where I want different behaviour. There I pass `obeyTimescale: true` on purpose, rather than the `false` a faithful flip would give.

Two spots need extra care. In the star animation the flag appears twice: once on the inner ping-pong tween inside the completion delegate, and once on the outer tween after the delegate. The tooth pickup also passes the flag twice, but differently: once on the first position tween and once after the second tween's completion delegate, which holds no tween of its own. Both spots are easy to miss. More callers beyond the ones I'm working through probably still pass `useUnscaledTime`, and each will need the same per-site judgement. The compiler will flag them because the old name is gone. The scale's `screenPointer` position is set directly with no tween, so timescale doesn't affect it.

A test should set `Time.timeScale` to 0 and trigger a weight change. It should check that the rotator's local rotation and the glow scales don't advance, then that they reach their targets once the timescale is restored. The same test should confirm that the tooth, jitter and bottle tweens still finish with the timescale at 0. The reveal tweens should stall, which shows that the flip kept their old timing.